Two problems with the OpenVPN management-port handling. If the username or password contains spaces, double quotes or backslashes, the credentials sent to OpenVPN get garbled and authentication fails. Also, if the OpenVPN process dies while we wait for status, the connect loop keeps polling forever and never reports failure. Credentials should be sent intact, and a dead tunnel process should end the attempt with a fatal status.

Right now, when the status says OpenVPN needs 'Auth' username/password, the code writes the `username "Auth"` and `password "Auth"` lines with the raw values appended. The management protocol splits on whitespace and treats quotes and backslashes as special, so a password like `a b"c` gets broken into the wrong tokens. I'll wrap each value in double quotes, escaping backslashes first and then double quotes. The order matters: escaping quotes first would double the backslashes that were just inserted. A small static helper keeps this in one place for both lines.

`GetStatusAsync` treats a null chunk as "nothing yet" and recurses after a 500 ms delay with no limit. Read failures also come back as null, so a crashed OpenVPN leaves the caller waiting forever. Before delaying, I'll check `HelperMethods.IsProcessRunning(OpenVpnProcessName)`. If the process is gone, I return a status beginning with "FATAL:", which the status handling probably already treats as a failure; that still needs a look.

Tests should cover two things. First, a password containing a space, a quote and a backslash should produce a correctly escaped line. Second, a null read with no running process should return the fatal string and not loop.